The search test never checks the recents list. Selecting an entry is supposed to touch it and make it show up among recent entries, and nothing guards that path. The test should cover recents too, so the recents list cannot silently stop following touches.

The existing test, SearchFindsWhatWasAddedOnlyWithinTheChosenScope, sets up a vault and imports entries. It then asserts that Find returns the right names for each SearchScope, including the case where labels are included. Nothing in it exercises GetRecentEntries. On selection, the main window view model touches the entry, which I believe happens in TrackEntryTouched, and the recents list is meant to be driven by that touch. I am folding the check into this test rather than adding a new fixture because the vault, the entries repository and the imported data are already in place. I am renaming the test to say it covers both behaviours.

The test should fetch the entry named Resources.MyWebsite and assert that it is not among the recent entries. Then it should call Touch, assert that vault.Commit returns true, and assert that the entry now appears. I compare entries by id, because the recents list probably returns fresh instances, so reference equality would fail. The negative assertion beforehand matters. Without it, a recents list that returns every entry would still pass.